The phone test harness drives the app faster than a resident could, so multi-screen journeys are flaky. The harness treats a page as on screen as soon as it becomes the current page, before its OnAppearing has run, and it taps buttons even while they are greyed out. It also shuts down the phone's backend at the end of a test while requests are still in flight, and those failures spill onto the next test's screen. I want taps and screen waits to behave as a person would, and one test's leftovers to stop disturbing the next, so that sign-up and sign-in journeys can be shared and run back to back reliably.

Right now OnScreen<T> and PageOnScreen<T> wait only until Shown has the right BindingContext or type, and then return. Shown is just the top popup, the top modal, or the main page's current page. So a page counts as ready as soon as it is pushed, before its OnAppearing has started the loads and animations that a resident would see begin. Tap is synchronous. It finds the first button or tap gesture bound to the command and fires it at once, with no check on the button's IsEnabled or on CanExecute. If nothing matches, it throws. A tap can therefore land on a greyed-out button, or on a page whose view model has not loaded yet, and the journey either stalls or goes down the wrong path.

For "has appeared" I will use the application's own PageAppearing and PageDisappearing events, rather than guessing from navigation stacks. The Application instance is created inside AndroidLauncher.Program.Launch, so I subscribe to Forms.ApplicationLoaded only for the length of that call. Follow then attaches the handlers to the app, and the subscription is removed in a finally block so that a later launch does not pile up handlers. The set of appeared pages is cleared on each launch. Events can arrive off the test thread, so every access goes under a lock. Once Launch has returned I add Shown to the set. My assumption is that the first page may already have appeared before my handler is attached, and I still need to confirm that in the launch path.

The wait keeps the page it observed in a local variable. It returns that page, not Shown read a second time, so the caller gets the page that satisfied the condition. After the condition holds I add a short LookingTime delay of 300 ms. Appearing only means OnAppearing has run; its animations and async loads have just begun, and a person would not touch the screen in that same instant.

Tap becomes async and waits through Until for something tappable. FindTap returns an action, or null when nothing is ready. A matching button that is disabled, or whose command cannot execute with the button's own CommandParameter, yields null, so the wait goes on. That is better than throwing, because the button usually enables a moment later. The cost is that a button that never enables now ends with a timeout after Patience rather than an immediate error, and the message should say "enabled" so the timeout can be read. Gestures have no enabled state, so they return straight away. Every caller has to await Tap now. The journey test moves into shared Steps extensions, SignUpAsMariaAsync and SignInAsDanielAsync, and those are written against the async Tap.

Disposal currently puts the app to sleep and disposes the Backend. The app can still have calls in flight at that point, and they fail into whatever the next test is showing. Instead I will disconnect the broadcast service's live connection, but only if the DI container has been created; I check its private static _instance field by reflection so that a phone that never launched does not build the container. The backend goes into a static PutAway list, which keeps it running until the process exits and lets the leftover calls finish quietly. The harness will hold more open backends as a result, which I accept for test runs.

Tests should show that the sign-up journey still reaches RootViewModel and that the next launch asks for the PIN. A second test, where Daniel signs in with his existing PIN, should run straight after it in the same process without picking up stray failures from the first.